The device panel's model buttons for the 1608, EM88 and 1610 variants open nothing today. They should open their object forms with populated grids, and reads and writes should work. At present a row labelled "Analog Output 3" makes the object-instance lookup throw instead of returning 3.

GetObjectInstance currently calls Convert.ToInt32 on the whole text of column 0. That only works when the cell holds a bare number. The model forms are about to get their rows from AddRows, which names each row like "Binary Input 1" or "Analog Output 3". Some cells may also be rewritten later to "Analog Output 3 (Room)". Either label makes the conversion throw, so every read or write on those grids would fail.

I'll split the cell text on spaces. When there are at least three words, I parse the third as the instance; otherwise I parse the first, which keeps plain numeric cells working. This works because every AddRows prefix is two words. I'm not reading the row Tag because AddRows documents it as the 0-based index, and that may not equal the number in the label, which can start at 1.

AddRows has to become public so the device panel can fill the grids. Tests should open each form through its handler, then read and write a row past the first. That pins down that the label's number is used and the lookup no longer throws.